The test comments across the QuizTayo test suite open with codes like "J32:", "J33:" or "J38 to J43, J47:" before saying what each test covers. A reader of the tests has nothing that says what those codes mean. They make the comments harder to read, and they will go stale without anyone noticing if the numbering they point to changes. Each comment should describe its scenario in plain words with no code in front of it, so the test files explain themselves. The wording that describes each scenario should stay as it is.

In this file the store and character tests each carry a comment that begins with a J-code: BuyGoldWithGems, PurchasesThatCannotBePaidAreRefused, EquipACharacter, SellACharacter, LevelUpTheEquippedCharacter, SortTheCharactersByName and GetNewCharacters. The rest of each comment already says exactly what the test does, for example "sell mode, a character picked, sell: it is gone and its gold is the user's." The code adds nothing a reader can use. It only points at some outside numbering. The same habit runs through the login, run-away, 1vs1 and friend tests, so those files need the same treatment.

I will drop the code and its colon and capitalise the first remaining word, so each comment reads as an ordinary sentence. I considered keeping the codes and defining them in one place, but that keeps an external reference alive that someone has to maintain. The descriptions are good enough on their own, so I am not rewording them.

A few cases need care. Some codes are ranges or lists, such as "J10 to J14" or "J20, J14", and there the whole prefix goes. The class-level comment on FriendTests becomes just "Friends, messages, gifts and profiles." "J21 refusals:" becomes "Refusals:", which keeps the qualifier. On multi-line comments only the first line changes, and the continuation lines stay as they are. The change also reaches further files that I still need to check for the same prefixes, so I should finish by searching the whole test project for any "// J" comment I missed.

Nothing here touches code. No attribute, assertion or wait changes, so test behaviour stays the same and no new test is needed. What matters is that the suite still builds and every [Fact] runs as before, and that the search turns up no leftover J-code comments.